Completing the last One Shot One Kill level when that mode's progress is already at 4 can leave OneShotOneKillLevelCompleted above 4, because only an exact 4 is clamped. One-shot unlocks should never go past 4, so that saved progress stays within the levels that exist and later screens read a valid value.

In LevelCompleteScript the one-shot branch increments no_of_levels and writes 4 to OneShotOneKillLevelCompleted only when the result equals 4. Its comment admits that anything past 4 is "stored as is". So finishing level 4 with progress already at 4 produces 5, which misses the clamp. I am changing the test to >= 4, so any overshoot collapses to 4. That is simpler than guarding each caller or clamping when the value is read. I will fix the comment to match. Other places that read or write this key probably deserve a check for the same assumption.

In SniperLevelTests, the Complete(OneShot, 4, ...) case should start from 4 and expect 4, which pins the cap at the boundary. The follow-up case plays level 3 with the stored value set to 1 and expects it to stay 1 after CompleteCall. That probably confirms that replaying a level other than the frontier does not advance progress. The checks on levelNumber, requestedLevel and the ShowAd log stay as they are.